The tag-validation check in the communication user control tests `_varTypes` against bare numbers (1, 2, 64) to decide whether boolean or numeric tags are allowed. Nobody can tell which variable type each number means. The checks should read in terms of the named variable types so the intent is clear and stays maintainable.

Right now the validation tests `_varTypes & 2` and `_varTypes & 64` to allow tags that convert to double through `JVConvert.CanConvertToDouble`. It tests `_varTypes & 1` to allow tags that convert to bool. These are magic numbers. The comments hint at "number" and "boolean", but there is no link to where the type flags are defined. If a flag value ever changes, these checks would silently drift out of sync.

The project already has `JVSVarType` in `Solnolia.Common.Contracts.Enum`. I'll import that namespace and replace each literal with the corresponding member cast to int, since `_varTypes` is an int: Number, Float and Bool. I still need to confirm that those members really equal 2, 64 and 1. Otherwise the behaviour changes. I'm keeping the explicit `(x & flag) == flag` form instead of switching to `HasFlag`, because `_varTypes` isn't the enum type. A test should pin that number, float and bool masks still accept and reject the same tags as before.